The wave system needs its own audio cues. A wave starting, enemies of a wave appearing, and the alert for a new incoming wave should each be able to play a distinct clip through the sound manager, in the same way as every other game event. Today the sound manager has no entries for any of these events. Code that wants to announce a wave cannot ask for a sound, and designers cannot assign clips for it in the inspector. The game needs these three cues so that players notice wave transitions. Clips should be assignable per sound set, like the existing ones.

Right now SoundManager declares a Clip enum that lists every playable event, ending with the serpent entries (SerpentTakeHit through SerpentDive). Next to it is a long list of public AudioClip fields that the inspector shows for each sound set. A switch maps each Clip value to the matching field on `current` and passes it through CheckClipForTwins. If a value has no case, the switch falls through to `return null`. So adding an event takes three coordinated edits. Skip any one of them and callers either cannot name the sound or get null back without any error.

I'm adding three events: WaveStart, WaveAppearance and NewWaveAlert. Each one gets a Clip value, an AudioClip field of the same name, and a switch case, following the serpent pattern exactly. I'm putting the enum values at the end of the declaration and not grouping them with something thematically close. That keeps the integer values of all existing Clip members unchanged. This probably matters if any serialized data or inspector setting stores Clip as an int. Inserting values in the middle would silently shift those values. The fields also go at the end of the AudioClip declaration, next to the serpent fields, so the inspector ordering stays predictable.

I briefly thought about one generic "wave" clip with a parameter. But every other event in this manager is its own enum member with its own field, and the twin-clip lookup works per field. Going against that pattern for three sounds would make them the odd ones out. A new sound set that doesn't assign these fields will have null clips for them. CheckClipForTwins then receives null, and I still need to check how it handles that, along with how the play path deals with a null clip, so that an unassigned wave sound is silent and doesn't throw. Existing sound-set prefabs or assets will need clips assigned, and the wave code will need calls that request these clips. Both of those are outside this file.

A test should check that each of the three new Clip values resolves to the clip assigned on the current sound set, not to null. It should also check that the existing enum members keep their numeric values after the addition. A simple check is that SerpentDive's value is unchanged and the new values come after it.